The printing UI project doesn't build consistently. Windows like the printing window are constructed without the designer configuration and data source their base expects. Some files import namespaces that no longer exist. Code compares document-open results against status values that are spelled differently from file to file. The windows need to compile against the current base class and the single status enum, so documents open correctly again.

Right now PrintingWindow has a parameterless constructor. It imports Valvovo.Printing.Enums and checks the open result against Valvovo.Printing.Enums.DocumentStatus.Success. Other windows have the same drift. PreviewWindow compares against OpenDocumentStatus.OK, and a command compares against OpenDocumentStatus.Sucssess. The base window type now takes a DesignerConfiguration and a MasterDetailsDataSource, so every window has to receive both and pass them to base. In PrintingWindow I'm adding that constructor, importing Valvovo.Printing.Configuration and Valvovo.Printing.Data, dropping the stale Enums import, and checking OpenDocumentStatus.Success.

I could keep a default constructor and pull the config from a static. I'd rather pass it explicitly, the same way DocumentManager and PreviewWindow get it, and the way child windows derive it from designer.Configuration and designer.DataSource. The behaviour after Initialize stays the same: a failure there still shows its message and closes the window before OpenDocument runs. Any code that creates PrintingWindow with no arguments needs updating, and I still need to look at where that happens. A test should check that a successful open sets m_doc and DocumentName, and that a non-success status leaves them alone.